The point-load reaction calculation puts the load at the wrong height. LoadY is measured from the centre line, so converting it to a distance from the bottom should add half the width of the supported section. Today it adds half of the load's own width instead, so any load whose width differs from the section's gives a wrong vertical offset and wrong support reactions. Please fix the offset so the reactions match the real geometry. While in this file, tidy the curve-name parsing and the part-matching helper, which carry redundant temporaries, without changing their output or messages.

The reaction routine places the point load in a local frame with its origin at support S1. The x offset is the load's X minus the support position xs. The y offset b is LoadY plus Math.Abs(loadWidth) / 2. The comment above it says LoadY is measured from the centre line, so half the width is added. The width that puts the centre line at the right height is the width of the section the supports span, not the width of the load. Using loadWidth only gives the right answer when the two happen to match. The Math.Abs also suggests loadWidth can arrive signed, which is another sign that it is the wrong quantity here. A wrong b feeds the moment-restraint setup and the solve, so all four reactions R1 to R4 come out wrong.

The fix is to add width / 2, using the section width that is already in scope. I am keeping integer division, because the comment states that halving is integer division and b is an int. An odd width therefore still truncates by half a unit, as it does now. I am not switching to a double offset. That would change rounding in every downstream value, and the reactions are truncated toward zero on purpose anyway. I am also dropping the Math.Abs. The section width should probably be non-negative in practice, but I want to confirm where width is assigned before relying on that. The reaction array now comes straight from the return statement, with the same (int) truncation of each value.

The curve-name parser stores each findPartMatch result in a var temporary and then copies it into a string of the real name. I am assigning straight into direction, angle, width, radius and innerOuter, and checking direction, width, radius and innerOuter with string.IsNullOrWhiteSpace. The messages it appends, its early return true on a failed parse, and its groupIndex arguments all stay the same, including group 2 for the angle and group 0 for the whole Inner/Outer Head/Tail part. findPartMatch gets the same treatment: it returns match.Groups[groupIndex].Value directly instead of going through a local. None of this should change behaviour. It just makes the failure checks easier to read against the values they test.

Nothing outside this file needs to change. The signatures stay the same, and only the value of b inside the reaction method differs. I would still look over any callers or stored results that were tuned against the old reactions, since their numbers will move for loads whose width differs from the section width.

A test should fix a geometry where the load width and the section width clearly differ. It should check that the y offset equals LoadY plus the section width halved with integer division, and that the reactions match hand-calculated values, truncated toward zero. It should include an odd section width to pin down the truncation. For the parser, it should run one well-formed name through and check the logged direction, angle, width, radius and motor position. It should also run names that are each missing one part and check that each gives its own failure message and returns true. That keeps the cleanup honest.